The launched test scene now carries its own platform and debug behaviours as root objects, including the message counter and the DPS meter. Two network tests still build private CheckMessageHz and DpsMgr objects, so each check runs beside a second copy of the scene's behaviour. That is not how the game runs, and the two copies can collide. These tests should check the instances the scene already holds. They must not assume those instances start empty, and they must leave the shared meter running so later tests find it as the scene left it.

Right now GmCommandFromTheConsoleIsSentAndCounted makes its own "CheckMessageHz" GameObject. It adds the component after logging in, steps once so it starts, and destroys the object in the finally block. The DPS part of the next test does the same with a "DpsMgr" object. It asserts that DpsMgr.getinstance() returns that new component, then destroys it. The host's CreateScene now adds root objects named CheckMessageHz and DpsMgr, along with the SDK and platform ones. After launch, a test that makes its own object gives a second live copy. At best that duplicates the game's own wiring; at worst the Assert.Same against getinstance() fails or depends on which copy woke last.

So I'll drop the private objects and take what the scene has. The counter comes from GameObject.Find("CheckMessageHz").GetComponent<CheckMessageHz>(). The meter comes from DpsMgr.getinstance(). There is nothing to destroy afterwards, so the finally block keeps only listener.Stop(). The extra Engine.Step that woke the new counter goes too, because the scene's counter has already started. I could keep the private objects and disable the scene's copies instead. That would be fiddly and would test a setup the game never has, so I won't.

The shared counter changes what the assertions can assume. It has been counting since launch, so receiveMessageDatas may already hold a -102 entry from earlier keepalives, and it may not be at index 0. Before the peer writes its two keepalive_response frames, I'll Find the -102 entry and record its messageJs and messageSize as a baseline, using zero when the entry is absent. The wait loop then steps the engine and looks the entry up again on each pass, until it exists and its messageJs reaches baseline plus 2. The final check is baseline size plus 2 * (frame.Length - 4). Matching by messageCode also removes the old index-0 assumption. On the send side, I'll keep Assert.Equal(1, sent.messageJs) for code 99. No other test in this class probably sends a GM request through the counter, but that is worth a quick look so it doesn't become flaky.

For the meter, the checks other than the Assert.Same stay as they are: stime is positive after a 0.1 step, the three AddEntity calls yield allhurt 500 and allcure 50 with their per-second rates, and after StartJs(false) and a step the data is empty and stime is 0. Before, destroying the object made the stopped state harmless. Now the meter belongs to the scene, so I'll finish with StartJs(true). That puts it back to counting, so whatever runs next in the same launched process sees a live meter rather than one this test switched off.

Other tests move the same way. The platform callback test now calls TestGame.Launched() and reaches SDKManager and PlatFormHelper by their scene names. That matters because the native side addresses them by name. Nothing else in this file needs to follow, though the other tests that share the launched scene are worth checking for leftover private copies of these behaviours.

The tests should pin down three things. A GM line typed at the console goes out once as request 99, with the framed size recorded. Two incoming keepalives raise the scene counter's -102 tally by exactly two and its byte total by two frames minus headers, whatever came before. The scene's DPS meter totals hurt and cure, clears on stop, and is left running afterwards.